The player we build for host-run scenes is missing pieces the real game relies on. When she is knocked off a surface, nothing stops her from falling or drifting the way a normal body would, when she should float and slow down until she jumps or lands. Holding Shoot or aiming marks the gun as firing but puts no shot into the world. Defending with the shield brings no parry with it. Her weapon set is empty, so a weapon altar has nothing to hand her. We want a player that behaves like Dandara in all four respects, so tests exercise real behaviour.

Right now the player's Rigidbody2D is set kinematic and nothing else. That is fine while she sits on a platform, but her movement probably puts the body into a state where physics acts on it when she gets knocked off a surface, and then default gravity would pull her down and nothing damps her speed. Dandara never falls. So I keep the kinematic flag and also set gravityScale to 0 and give the body some drag (3), so that once physics is in play she floats and slows to a stop instead of sinking or sliding away. A test should knock her off, wait a few seconds and check that her height stays in a sensible band, above the floor and not far off.

The gun has only its secondary tap shot, the bouncing bullet. IsFiring turns true while Shoot is held or aimed, but no projectile ever spawns, so anything checking for real shots sees nothing. I hang a RepeaterStyle under the gun as her primary shot, at five shots a second with a plain player projectile. That is the pattern the game already uses, so I don't need to fake projectiles in the tests. A test should aim, fire for a couple of frames and expect exactly one Projectile. One side effect: the combat tests each fire their own pattern and would now also see primary shots. Their setup should switch the primary shot object off, and a smoke test that looked at IsFiring can check for a Projectile instead.

For the shield there is no ParryController, so nothing can enter the parry lock the game ties to defending. I add one on the player with an Animator on a child object. How the controller uses that animator still needs a look, but it probably needs one to be present. The shield test should then assert IsParryLocked while she defends.

The weapons are the subtle part. PlayerWeapons sits directly under the player, and a weapon's fire pattern finds its Gun by searching its parents, so patterns spawned there would never find the gun. C12 works around this today by reparenting Weapons under the gun by hand. I build Weapons under the gun object from the start, which lets that workaround go away. Leaving it in place is harmless, but it would hide the point.

I also give the set one real weapon: a three-pellet ShotgunStyle bound to Weapon_Bounce that fires at Begin with a 60-degree opening. With it, a weapon altar can actually equip something. A test should walk her to an altar for that weapon's character, interact, and check three things: she is locked during the show, the equipped story event matches the weapon, and the spawned ShotgunStyle's parent Gun is her gun. The header comment needs updating to list the primary shot and the shield and parry.